The video share page and the photo share page each look up the shared ShareSDK component on "ARCamera" more than once, in different places, and only store it in their `ssdk` field at Start. Both pages should hold a valid reference as soon as they are shown and take back share results from it.

Today `ShareVideoCanvasManager.Start` finds "ARCamera", stores its ShareSDK in `ssdk` and sets the auth and user-info handlers. `OnEnable` does a second `GameObject.Find` plus `GetComponent` just to point `shareHandler` at this page. Unity calls `OnEnable` before `Start`, so during that first enable `ssdk` is still unset. Anything that reads it in that window would probably see null. The photo page has the same split. It also starts `ShowPreviewPhoto` from `OnEnable`, which likely runs its first step before `Start`.

I'll do the lookup once in `OnEnable`, store it in `ssdk`, and set `shareHandler` through that field. `Start` then only wires the auth and user-info handlers, relying on `OnEnable` having run first. On the photo page I'll drop `Start` entirely. Doing the lookup only in `Start` is not enough, because `shareHandler` has to be reclaimed each time a page is shown, which is why the hand-off comment stays. If "ARCamera" or its component is missing, the failure now happens in `OnEnable`, so I'm keeping that warning next to the lookup.

A test should cover these cases:
- `ssdk` is non-null on the first enable.
- Toggling between the pages routes share results to whichever page is visible.
- The auth and user-info handlers are still set on the video page.